In the bomb-count decrement of SurvivalPlayerItemUI, the local that holds the remaining sub-weapon count is named `state`, which suggests a status value rather than a count. It should read clearly as the decremented count, and the bomb counter text must stay the same.

The method reads the current count from UserSubWeaponCntList, keyed by the formatted UserSubWeaponId. It subtracts one and keeps the result in a local called `state`. It then writes the count minus one back into the list and shows `state` in Txt_BombCnt. Nothing about the value is a state. It is the number of bombs left after this use, so the name misleads anyone reading the UI refresh. I'm renaming it to `count` and touching nothing else. I could fold the duplicated string.Format key lookups into one variable, or write the local back instead of recomputing. That would change more than the naming problem calls for, so I'm leaving it.

Behaviour does not change. There is still no lower-bound check, as the comment notes, so callers like BombFire must keep making sure the count is above zero. A test only needs to confirm that after one call the displayed text equals the stored count, which is one less than before.